Every action in the products API controller builds its own ProductServices inside its own using block, so the same wrapper repeats a dozen times. It adds noise, and every new endpoint has to remember to copy it or it leaks the service. I want the controller to hold a single ProductServices for its lifetime. That instance should be released when the controller is disposed at the end of the request. Each action should become a plain call into it. Routes, parameters and returned data must not change for any endpoint.

Right now each action in ProductsController opens a using block, creates a ProductServices, calls one method on it and returns the result. The GetAll, paging, active, stock, ecommerce, torrerio and tiendas routes all follow the same pattern. The one exception is the GET torrerio action, which builds a PrincipalDto from three calls on the same instance inside one block. Behaviour is correct, but the wrapping is pure repetition. It also gives each action its own chance to get disposal wrong when someone adds a new route.

Web API already creates one controller instance per request and disposes it when the request ends. That makes the controller's lifetime a natural scope for the service. I'll hold a private readonly ProductServices field, initialised inline, and override Dispose(bool disposing) to dispose it when disposing is true, then call base.Dispose. I'll add a short comment by the field saying the request-scoped lifetime is why this is acceptable, because a reader seeing a disposable in a field could reasonably worry about it.

I considered two other options. One is constructor injection through a dependency resolver. That would need container registration and changes outside this file, which this task doesn't need. The other is a helper that takes a delegate and wraps the using. That keeps a per-action instance but mostly moves the boilerplate around rather than removing it. The field-plus-Dispose approach is the smallest change and matches how the framework already manages the controller.

Some behaviour shifts slightly, and I need to check it. Before, the service was disposed as soon as the action returned. Now it lives until the controller is disposed, which probably happens after the response is produced. The return types are List, PagedList and PrincipalDto, so results should already be materialised. Still, I need to confirm that PagedList and the ProductServices methods don't hand back anything deferred that depends on the underlying connection or context. For the torrerio GET, the three calls already shared one instance, so nothing changes there. Another shift concerns the constructor: if ProductServices throws, the failure now happens during controller construction instead of inside the action. The request fails either way, but the error surfaces at a different point. Concurrency is not a concern, because one controller serves only one request. I should also check that ProductServices.Dispose tolerates the controller's Dispose path, including a second call if that can happen.

Nothing else should need to change. The routes, attributes, parameter lists and return types stay as they are, and each action keeps calling the same service method with the same arguments. I'll make sure no code elsewhere creates a ProductsController by hand and reuses it across requests. If any does, it would share one service across calls.

A test should pin down two things. First, each endpoint returns the same data it did before. Second, disposing the controller disposes its ProductServices exactly once and then defers to the base disposal. Because the service is created with new inside the controller, the second check is hard to isolate. Practically, I'd test through the request pipeline, or observe disposal through whatever ProductServices exposes. It's also worth having a test where a single controller answers the GET torrerio call, to confirm the three calls still produce the composed PrincipalDto from one instance.